The email check accepts an address that ends with a single newline character, for example "user@example.com" followed by "\n", even though it is meant to match the whole string from start to end. Such input should be rejected so that stray line breaks never get stored as valid emails.

The helper first returns false in an earlier case, then runs Regex.IsMatch with RegexOptions.IgnoreCase. The pattern is anchored with \A at the start and \Z at the end. In .NET, \Z matches at the true end of the string and also just before one final "\n". So an otherwise valid address with a trailing newline passes. That contradicts the comment saying the whole string must match. Swapping \Z for \z anchors the match to the absolute end and fixes this. Trimming the input before matching would be worse, because it silently accepts bad data. Using $ has the same trailing-newline allowance.

Edge cases: "\r\n" already fails, because \r is not in any allowed character class. Trailing spaces also fail already. Only the lone trailing "\n" case changes, and valid addresses behave exactly as before. Callers that read emails from line-based input should probably be checked to make sure they trim first. A test should assert that "user@example.com\n" is rejected and that "user@example.com" is still accepted.